In the PDF header code, the variable that holds the header image is named after the WelroLor brand. It also holds the Syririo logo when that setting is on. The name should describe its role as the brand logo for either setting, so the code reads clearly.

The header section builds an image source from one of two embedded resources. If Properties.Settings.Default.isSyririo is set, it uses syririo. Otherwise, if isWelroLor is set, it uses welrolor. The result is passed to section.Headers.Primary.AddImage. The variable is called base64welrolor, but it can hold the Syririo image too, so the name points to one brand when the code supports two. I am giving it a neutral name, logo, that fits both branches. The behaviour does not change.

I am keeping this to a rename and leaving the branching logic alone. The variable is local, so only its declaration, the two assignments and the AddImage call need updating. Nothing outside this method uses it. One edge case stays as it is: when neither setting is true, logo is still null when it reaches AddImage. A rename needs no new test beyond confirming the project builds and the header image still shows for each setting.